The character counter for posting a note to Weibo is hard to follow. The method that builds the "还可输入…个字" hint keeps a running total called `leftCount`, but that variable holds the number of characters already used, not the number left. The number left is then kept in a vaguely named `tempCount`. Anyone changing the weighting rules for URLs or wide characters can easily misread the arithmetic. The variables should say what they hold, with the counting, button enabling and hint text behaving exactly as they do now.

The method trims the text and turns CRLF into LF. It walks the URL matches and adds a weighted length to `leftCount` for each one. Links to weibo.com or weibo.cn that fit within `maxShortWeiboLength` count at full length. Other links within `maxLongWeiboLength` count as `shortUrlLength`. Longer ones count as the overflow plus `shortUrlLength`. Each link is then stripped from `newText`. The total is folded together with the remaining text length and the count of characters outside \x00–\x80, and the sum is halved and rounded up. So `leftCount` is really the used count. `tempCount`, which is 140 minus it, is the remaining count. The naming is backwards, and that is the whole problem.

I am renaming `leftCount` to `usedCount` and `tempCount` to `remainingCount`. I am not restructuring the method, for example by pulling the URL weighting into a helper, because the aim here is readability with no change in behaviour. Every expression keeps its exact form. The condition `remainingCount >= 0` still picks the "还可输入" pattern and clears `_isOutOfRange`. The condition `remainingCount < 140` still enables the first application bar button. `Math.Abs(remainingCount)` still feeds `string.Format`. The blank-text branch, which disables the button, is untouched. Both variables are locals, so nothing outside the method needs to change.

This goes together with similar naming cleanups elsewhere in the project. One of them compares against '●' instead of the raw 9679, which is the same character, so that also leaves behaviour unchanged. A test should pin the boundaries. Empty text should give 140 remaining with the button disabled. Exactly 140 used should give 0 remaining, still in range. One over should switch to the over-limit pattern showing 1. A long weibo.com link and a long non-Weibo link should each produce the same count as before.